The UI tests cannot drive the main window the way the real program starts and stops it. That leaves the encoder list untested end to end: adding, editing, copying and deleting encoders, and the list surviving a restart through encoders.xml. The tests should be able to start the program with fresh settings or with the saved ones, and shut it down without the exit question. Test runs also must not touch a user's real registry settings.

Today the shared UI helper module sets up process-exit handling, runs test bodies on a thread with a three-minute limit, and has message pumping plus helpers such as Click, WhenShown and AnswerMessageBox. Nothing starts frmMainNew the way My.MyApplication does. Constructing the form directly would skip whatever OnCreateMainForm does, so I call that through reflection and read MainForm back, then show the form and pump briefly. For a clean start I delete the registry subtree and the encoders.xml file under ModuleSetting("Encoders"). Deleting the tree would wipe a user's real settings, so the module constructor first points AppHelpers.RegistryPath at a separate tests key. That constructor runs before any helper is used, so the redirection is in place before StartProgram. DeleteSubKeyTree gets False so a missing key does not throw, and File.Delete does not throw when the file is absent. It probably still needs checking that encoders.xml is written to a folder derived from that registry-driven setting.

For closing, calling Close would raise the exit question, so I call CloseProgramRoutine directly and then Dispose. That needs CloseProgramRoutine to be reachable from the test project, which I still have to check. The restart case depends on StartProgram taking clean:=False so the saved list loads again. The test should pin down that Add produces "Studio One" with StreamURL "127.0.0.1:8000/live", that Edit shows the saved values, and that Copy adds "Studio One (Copy)". After Delete, only the original should remain, in the list and after restarting.